The site assessment list on the print preview page, and the matching comma-joined lists on the other print preview pages, use a two-step replace to space commas. I want that reduced to one pass that puts a space after every comma, the same on every page, with comments that describe the result accurately.

Right now `strSiteass` is built by appending labels with trailing commas, though "Accidental Removal" is appended without one. `TrimEnd(",")` drops any trailing comma. Then every ", " is collapsed to "," and every "," is expanded to ", ". Because of that collapse step, the first literal, which already contains ", ", still ends up with a single space. I'm dropping the collapse and keeping only `Replace(",", ", ")`.

That has a visible side effect I need to record rather than hide. The ", " inside the first literal now becomes a comma followed by two spaces, and the cell uses white-space: pre-wrap, so the extra space probably shows. The comment has to say that commas inside a literal gain a space too. I'm making the same edit to `phlcnt`, `strSiteAssessment` and `Readiness` on the other pages so they behave alike. The `Readiness` comment will warn that labels added there should not contain commas. A test should pin two things: "Sedated,Suction," must come out as "Sedated, Suction", and the output must show exactly what a site assessment whose first literal holds ", " renders as.